The resolver gets some C# names wrong. An alias target is resolved from the namespace around the place where the alias is used, not where the alias is declared. A namespace added nearer the use site can then capture the alias. An alias also hides a type of the same name declared in an enclosing type. The expected rule is the reverse: the enclosing type should win. Also, FindAllPartialDeclarations returns only the element passed in, so a partial type spread over several files shows only one part. The resolver should follow the language's scoping rules and return every part of a partial type. The tests should pin all of this down.

Today the resolver resolves an alias target with ResolveInContext, starting from GetParentNamespace(start). That is the namespace of the element that uses the alias, not the alias's own parent. During type lookup, FindAlias also runs before the scoped search, so an alias named H beats a nested class H. FindAllPartialDeclarations just adds the element, and the current test asserts exactly that, with the single-element array for _Circle. The resolver side is changing so that:

- aliases resolve from reference.Parent;
- the current type, the parent types and the namespaces are searched before the aliases;
- partial declarations are gathered by looking the element's full name up in each of the project's files.

The tests must now pin the new behaviour. For aliases, I add a test that puts a namespace Util containing a class Helper under _Shape.Parent, which is probably the Shapes namespace. The test then checks that H, used in the fixture, still resolves to the original _Helper. This holds both through FindFirstDeclaration on the use reference and through ResolveType from _Grow. So a namespace closer to the use site must not capture the alias. The test then adds a nested class H to _Circle and checks that ResolveType(_Grow, "H") returns that nested class, because the enclosing type now hides the alias.

For partial types, I rename the names test to say what it now checks. The test adds a second Shapes.Circle under _Helper.Parent.Parent, probably another file root, and expects both declarations in file order. The FindRealization(null-project prototype) assertion stays null, since a prototype with no project still has nothing to realize.